CommandBase declares a CanExecuteChanged event that is never raised in practice, and CanExecute always allows execution. That leaves an unused event field and a protected helper that suggest the command's availability can change, which it can't. The event should honestly reflect that it never fires.

Today CommandBase implements ICommand with a field-like CanExecuteChanged event and a protected OnCanExecuteChanged helper that invokes it. CanExecute is virtual and, by the summary I want to add, a command can always execute, so subscribers such as bound buttons attach handlers that are held but never meaningfully called. The compiler probably also flags the event or helper as unused. I'll make the event explicit, with empty add and remove accessors. That satisfies the interface, keeps no handler list, and documents that nothing changes.

I prefer this to leaving the event and helper in place, because their presence invites a subclass to start toggling availability without anyone noticing. The risk is that some subclass overrides CanExecute or calls OnCanExecuteChanged. I need to search the derived commands and fix any caller before deleting the helper. A test can check that subscribing and unsubscribing do nothing and that executing still reports analytics through Geocode.Current.